Creating a new source in the editor doesn't behave right. The plugin definition hands the editor a bare DTO tagged only with the type id, so the editor treats it as existing data instead of using its own new-source defaults. Source-type checks elsewhere also break when the stored id's casing differs. New sources should open with proper defaults and save under the plugin's type.

Today `CreateEditorViewModel` in the Hexagon Lidar plugin definition replaces a null source with a fresh `SourceDto` that carries only `SourceType = SourceTypeId`. The editor view model then receives a non-null but otherwise empty DTO. It probably reads that the same way it reads a real saved source, so its own new-source defaults never apply. The fix is to pass `source` through unchanged and let `HexagonLidarSourceEditorViewModel` handle null itself. I still need to check that its constructor accepts null, builds its defaults, and stamps the plugin's type id when it saves. If it doesn't do that yet, it needs to.

I'm applying the same pattern to the Sia, SiaAgent, Http, OpcUa and Scheduler definitions, and I'll update the comments to match. The type checks in the codecs and factories move to case-insensitive comparison, or to `CanCreate`, so an id stored with different casing still matches. Tests should pin down two things. First, a null source gives an editor with default values that saves under the right type id. Second, an adapter is still created when the source type differs only in casing, which the Modbus test with "Norrelio.Plugin.ModbusClient" covers.